In the summary printout, each roof name and the "Gesamtanlage" heading are printed on one line, and the next row is placed using the height of the line that was actually drawn. The print call these two spots use now does not reliably give back the drawn size, so the row spacing after these headings is wrong or the code does not build. Rows below a heading should start right under the text printed above them.

Both heading spots in PrintRangeZusammenfassung work the same way. They measure the text with MeasureString to get textGroesse, then print it into a rectangle that is textGroesse.Width + 5 wide, starting at p_printingArea. The result goes into gedruckteGroesse, its Height becomes dachZeilenHoehe, and that value is passed to doNewLine to move the area down. All of this depends on PrintEngine.doPrintText returning the drawn size, which it probably does not do, or not in a form that can be trusted as a size. I will switch both calls to the engine's print-and-measure variant, which draws the text and returns the size it took. The arguments stay exactly the same: text, m_fontsKey, Brushes.Black, the same rectangle, and Alignment.Left.

I could use textGroesse.Height instead and skip any change to the print call. But the comment says the line height must come from what was drawn. The drawn height can differ from the measured string, and then the next row would overlap it. So the height has to come from the draw step. Other callers of doPrintText that use its return value still need a look. A test should print a summary with several roofs, including one with a long name, and check that each following row starts below the printed heading with no overlap, both after the roof names and after "Gesamtanlage".